Exporting from the entity screen to Excel gives the wrong data: the workbook holds the company list, not the entities. The downloaded file's name also comes out wrong in some browsers, cut off at the space between the label and the GUID. The export should contain entity rows and keep its full name.

Right now `ExportToExcel` in this controller creates a `Company` business object and fills the DataSet from `SelectAllFormatExcel` on it. The error branch also reads `businessCompany.Result` for logging. This looks like it was copied from the company controller and never switched over. So I'm replacing it with the `Entity` business object, and both the data load and the `Result.HasError`/`Result.Exception` logging need to use that same instance. Otherwise a failure would report on an object that never ran. I still need to confirm that `Entity` exposes `SelectAllFormatExcel` and `Result` with the same shape.

The second problem is the header. The file name is `textMessage`, then a space, then a GUID, then ".xlsx", and it goes into `Content-Disposition` without quotes. A browser can stop reading the name at the space, so the file may be saved without its GUID and extension. I'll wrap the name in double quotes. That keeps `inline` and the rest of the name as they are, so it doesn't change whether the browser opens or saves the file. If `textMessage` ever contained a double quote, the header would still break; that's worth a look.

The sibling controllers (company, user type, users, district, region, province, group, sitemap, country) get the same header fix. A test should check two things: the export holds entity data, and the header value is exactly `inline; filename="…xlsx"`.